Older Rave project files store a calc text's Controller property under the name ControllerBand. When such a file is opened, the calc text should come back linked to the same band it was saved with. Today that link is probably lost or not read correctly on load. Reports built from these older projects therefore lose their calc text's controlling band, and totals tied to that band stop working. Older projects should open with the calc text's Controller pointing at the right band, just as a file saved under the current name does.

The older name is handled in TRaveCalcText by ReadControllerBand. It fetches the class info for the component's class and asks TypInfo.GetPropInfo for "Controller". It then hands that PropInfo to Reader.ReadProperty so the value lands on the current property. The class info is held in a local declared as object. I suspect that makes GetPropInfo bind to an overload that treats its argument as an instance rather than as a class. If so, it looks for "Controller" on the Type object itself, finds nothing useful, and the read fails or silently drops the band reference. That needs a quick look at the GetPropInfo overloads to confirm.

The smallest fix is to declare the local as System.Type, which is what ClassInfo hands back, so the class-based lookup is chosen at compile time. Casting at the call site would also work. Typing the variable is clearer, though, and it keeps the bug from returning if the line is edited later. Renaming or aliasing the property would touch the writer side and current files, and that isn't needed.

The test needs a real older file. No such fixture exists, so I'll build a project with a data band named ItemBand and a TRaveCalcText named TotalText whose Controller is that band, then save it. I then rewrite the bytes. The stored name is length-prefixed, so "\nController\0" becomes "\u000EControllerBand\0", which is four bytes longer. The report's block is the last in the file and carries a length header, which I find as the position whose Int32 equals the bytes remaining after it. That header has to grow by four, or the reader will misparse the block. Reading and writing with code page 28591 keeps each byte as one char, so offsets stay aligned. The test needs System.Linq for the header search. After reopening, the test should assert that TotalText's Controller is the same instance as ItemBand.